The NetVips renderer has several faults. A cover written over an older, larger file keeps that file's trailing bytes and can come out corrupt. Overlay badge strips and the case and disc styles leave native images undisposed, so memory grows on long runs. The open-case disc style never draws its case back. A video whose path has no extension throws instead of getting the "default" container badge. Please make output files contain only the new image, release every intermediate image, draw the case back for open-case discs, and let extension-less paths fall back cleanly.

The save path opens the target with File.OpenWrite. That opens an existing file without truncating it. When a re-enhanced cover encodes smaller than the file already on disk, the old tail stays after the new data and the result can be unreadable. File.Create truncates or creates, which is what a full overwrite needs. The CanWrite check after it can stay as it is.

The overlay builder grows its strip by reassigning overlayImage to the result of Insert, once per badge pattern and once for the explicit image. Insert returns a new image, so each earlier strip is lost without being disposed. I'll keep the result in a local, dispose the old strip, then swap. The final Dispose now sits inside the branch that draws the overlay, so when that branch is skipped the strip also leaks. I'm moving the Dispose after the block so it runs on both paths. The case style has the same kind of leak. When it draws returnImage into realImage and then adopts realImage, the old returnImage is dropped. When it doesn't adopt realImage, realImage is dropped. Each branch should dispose the image it no longer needs. In the disc styles, realImage is drawn onto the new transparent canvas and then left alone, so it needs disposing right after that draw.

The disc branch checks style == "OCDiscs" before drawing the caseback resource. Every other check in that area uses "OpenCaseDiscs", so this check probably never matches and the case back is never drawn. Changing the literal to "OpenCaseDiscs" fixes it. I'm not adding a new style name. I'll make the same fix in the Skia enhancer, along with its matching leaks, so the two renderers stay in step.

For the container type, the code computes Path.GetExtension(work.Path ?? "dummy.default") and then Substring(1). The "?? .default" fallback only covers a null result. A path with no extension gives an empty string, and Substring(1) on it throws. A null path already becomes "default" through the dummy name, so the right fix is to treat an empty extension as "default" too, and the existing check that returns lowercase "default" still handles it. The Skia container lookup has the same pattern and needs the same guard. The comment should say that both a missing path and a missing extension give "default".

Tests should cover these points. Writing a small image over a much larger existing file must leave a file exactly the size of the new encode that decodes cleanly. A video path such as "film" with no dot must yield "default" without throwing, and "film.mkv" must still give "MKV". The OpenCaseDiscs style should produce output that differs from plain Discs where the case back shows, though that may need a pixel check. Disposal is hard to assert directly. The overlay with several badges and with an explicit image should still render the same strip, to confirm that swapping in the new strip after disposing the old one doesn't free an image still in use.